When the app is in trial mode, the settings screen and the /api/settings endpoint can show a remaining-days figure that does not match the trial's actual state. A fresh trial should report "Deneme" with "14 gün kaldı", and the page and the API should always agree with each other.

Both places that render trial information, the settings service behind /api/settings and the settings page, get the remaining days from SettingsHelper.GetTrialDaysRemaining(). The trial status itself is tracked per device by TrialStateStore. Because the display reads from a different source, it can drift from that status. I want both places to ask TrialStateStore.GetTrialStatus(DeviceId.Get()) for RemainingDays. Patching the helper's arithmetic would only keep two sources of truth alive. The text formatting around the value stays as it is, so the "kaldı" wording and the branch for zero or fewer days keep their current behaviour.

A test should call /api/settings with an Admin token while AppState.IsTrialMode is true. It should assert the pair ("Deneme", "14 gün kaldı"), so that a fresh trial's count is fixed. The test must reset IsTrialMode in a finally block so other tests are not affected. It also assumes no trial state is left over for the device. Suresi_dolmus_deneme_reddedilir rewrites the trial file and restores it afterwards, so I should check that test ordering cannot leave stale state behind.